A dashboard query that compares a date column with a Date parameter through @{{:name}} fails on PostgreSQL. The parameter's values are sent as text, and PostgreSQL refuses to compare date with text. Date parameters, including list parameters with several dates, should match date columns the same way filter values already do. SQLite keeps dates as text and must keep working.

Today ExecuteDashboardParameterCommandparamter turns each @{{:name}} place into command parameters. For a list parameter there is one per default value, or "?" for ODBC. Each value is the item string as it is, or DBNull when null. So a DashboardParameter with DataType Date reaches the provider as a string like 2024-01-05. A strict engine such as PostgreSQL then raises an error on "day IN (...)" because date = text has no operator. Filter values are already bound as dates, so parameters should follow the same rule.

I'll handle this where the value is set. When the parameter's DataType is Date, I try DateTime.TryParse with the invariant culture and bind the resulting DateTime. If parsing fails, the original string or DBNull still goes through, so odd values don't break anything new. I'll skip the conversion for SqliteCommand, since SQLite stores dates as text and a DateTime would probably serialize differently from the stored strings. Putting the check inline keeps ODBC's "?" ordering untouched. The doc comment needs to mention the date binding. A PostgreSQL test should use a temp DATE table with a Date list parameter of two days and assert that the sum covers exactly those days.